Several test classes each carry their own private copy of the same "put the pointer at a world point and step one frame" helper, using the same screen mapping. Tests should share one pointer-holding step from the common game test helper so the mapping lives in one place and cannot drift.

Right now MenuTests and BoardTests each define a private static Hold that calls EngineHost.Mouse at 400 + x * 100, 640 + y * 100 with the pressed flag, then EngineHost.Frame. The shared Game helper's Drag repeats that same mapping inline for its press and for each interpolated step. That makes three places that know the world-to-screen conversion, and a change to the camera setup would need edits in all of them. Step-by-step drags that check positions mid-gesture can't use Drag, because Drag hides the intermediate frames, so the tests kept their own copies.

I'll expose a public Hold(x, y, pressed) on Game and have Drag call it for the press and for each lerped step. Drag's behavior stays the same: the last step still releases because i < steps is false there. Click still goes through Drag with one step. Then I'll delete the private copies in MenuTests and BoardTests and call Game.Hold instead. Anything else with a local copy probably needs the same treatment, and that still needs a look. Existing assertions on map and bar positions should pass unchanged, since the same events fire.